After a PDF report is generated, the output file stays locked by our process. Anything that opens it next, such as mailing it as an attachment or a test reading it back, fails with a "file in use" error. The report file should be released as soon as generation finishes, including when generation fails partway through.

Right now the report routine builds the PdfWriter over an inline New FileStream(strNombreArchivo, FileMode.Create, FileAccess.Write, FileShare.None) and keeps no reference to that stream. In the cleanup block it closes elDocumento if IsOpen and then sets elContenedor, elEscritor and elDocumento to Nothing. Per the behaviour we're working around, the PDF library's Close does not close the underlying stream. Setting references to Nothing doesn't close the stream either, so the handle lives until the finalizer runs. Because of FileShare.None, every other reader is locked out until then.

I'll hold the stream in its own variable, elArchivo, initialised to Nothing before the Try. The cleanup block closes it after the document is closed, so the PDF is fully flushed first. The Nothing guard matters for the early paths that bail out before the stream is created, and for a failure in creating the FileStream itself. I'm keeping FileShare.None, because locking during the write is still wanted. A test should generate a report and then open or delete the file right away without an IO exception. Ideally it should do the same after a generation that fails partway.